The update handler for CRM request inquiries has a row of early validation returns: negative usance or supplier usance, a zero store or contact id, no detail lines, a detail with Amount1 of zero or less, or an inquiry id that does not exist. Each builds an error response with a target-typed `new()` for the message list. This no longer fits the Response type the project now uses, so the handler does not build and blocks the whole application. These returns need to compile again. They must give callers the same one-message responses, with the same text, as before.

Right now each guard in the update handler returns `new Response<int>(0, new() { ... })`. The second argument's type is inferred from the constructor parameter. Each call formats one message from Resources.Messages.Errors (GreaterThanZero, NotFoundObject or AtLeastMustHaveOneDetail) with a Persian label or the offending id. It then returns before the inquiry is loaded or, in the last case, right after the lookup finds nothing.

Target-typed `new()` only works when the compiler can pick exactly one parameter type to build. The Response types the project now builds against probably offer more than one constructor, or take the messages as something other than a concrete list. Either way, `new()` has no single type to become. The new code around it, such as the daily price delete handler and the login service, passes `new List<string> { ... }`. I'll follow that here. Spelling out the list type settles the overload and matches the rest of the codebase. I could change the Response constructors or add a static failure helper instead, but that spreads the change across every caller for no gain. Writing `new List<string>` at each call site keeps the edit local and leaves the meaning alone.

The message text, the format arguments and the value 0 stay exactly as they are, and so does the order of the checks. The comments that explain the validation rules stay too. I won't change what any guard accepts or rejects. This fix is only about making the handler compile, and the rules are a separate question. Further down, the handler may have other `new()` message lists that the same overload problem breaks. Those still need a look. Other handlers that use the target-typed form probably need the same treatment.

A test should call the handler once per guard: a negative Usance, a negative UsanceSupplier, FkfStore equal to 0, FkfContact equal to 0, an empty Details list, a detail with Amount1 equal to 0, and an unknown PkfCrmRequestInquiry. Each time it should check that the response carries 0 and exactly one message, equal to the formatted resource string, such as the NotFoundObject text with the missing id. It should also check that no save happens on those paths.